Several admin views show stale data. When a ledger query returns no rows, the ledger grid keeps the previous customer's rows. The ledger-number view also keeps its old total and percent labels, so an empty result looks like someone else's figures. The current-list grid refreshes without updating its total box. Also, the customer record loaded for a user never picks up the apar, atwal, atai and 3D new-commission settings, so sales placed for that user ignore them. For example, an atwal of 80 should carry through as the sale's factor. Displays and saved sales should reflect the real current values.

In LoadLedgerList and LoadLedgerNumberList, the grid is only cleared inside the branch where GridDetails.Count is greater than zero. An empty deserialized list skips that branch entirely, so the previous rows stay. In LoadLedgerNumberList the same applies to txtLedgerTotal, lblTotalPercent and lblPercent, which are only written when there is data. I'll reset all of these right after deserializing, before the count check: grid cleared, total set to "0", both labels emptied. I could instead add an else branch, but resetting up front is simpler and matches the intent that every call starts from a clean state. The clear inside the branch becomes redundant but harmless, so I'll leave it. LoadLedgerList sets no total or ratios, so clearing the grid is all it needs. I'll update both summary comments to say an empty list clears rather than leaves things unchanged.

The method that fills dgvCurrent ends with a refresh but never recomputes txtCurrentTotal. I'll set it from GetSumAmountCurrentList() formatted with "#,###" before showing the grid. One edge case: that format renders zero as an empty string. This probably matches how the total is shown elsewhere, but it is worth a look.

The customer loader reads printvoucher, phoneno and minunit from the row but not apar, atwal, atai or d3newcommission. I'll parse them with int.Parse like the neighbouring fields. That assumes the row always carries these columns with integer values, so the query feeding it probably needs checking. The test should set a user's atwal to 80, place a 3D sale through the admin form, and assert that the stored sale's factor is 80, alongside the existing code and dimension checks.